The stock order tests leave windows open. Each test shows an order window and a stock order form, and neither is closed when the test ends. Forms then pile up across the test run. Each test should clean up the forms it opened.

Right now the constructor of OrderStockTests builds an OrderWindow and calls Show on it. The Open helper builds an OrderStock from that window, plus the "jobs" list and the "order" jobcard read through Ui.Get. It shows the form and returns it. The test class holds only the window. Nothing disposes it, and the form lives only as a local in Open. So after each test, both forms stay alive, and probably so do their window handles. xUnit makes a new instance of the class for each test, so the natural cleanup point is IDisposable.Dispose on the test class. A try/finally in every test would be the heavier option.

To make that work, I move the form from a local in Open to a field. Dispose can then reach it. Dispose needs a null check on the stock form, because a test that never calls Open leaves it null. The window is always built in the constructor, so it needs no check. I dispose the stock form before the window, since the stock form is created with the window passed in. If a test calls Open twice, only the last form is tracked. The tests probably don't do that, but I'll check. I also need to confirm that the file's usings bring in System for IDisposable.